The flight coin group J1_99 appears with all its coins stacked in one place, because nothing lays them out. They should form a line at the height the runner flies at, so they can be collected in flight. Magnet pickup should also reach coins from farther away.

When a coin group is built, the code adds a CoinGroup and creates int.Parse(ex[2]) coins under the item. After that it returns without positioning them. Other groups probably get laid out somewhere else, but "J1_99" is the one meant for flight, and nothing places its coins. They end up at the default local position, probably piled up and out of the runner's reach while it flies. I'll call a small helper for that name only. It puts each child in a line along z, 1.5 apart, at PlayerController.FLY_HEIGHT plus a small offset. Laying out the coins after they exist, rather than passing positions into ItemPrefab, leaves the shared creation path unchanged for every other group.

The magnet's SphereCollider radius is 4 today. I'm raising it to 10 so that the magnet draws coins in from farther away and takes them before the runner touches them. A larger reach can change timing elsewhere, so the guide-flow and cloud assertions in the tests need another look. Tests should pin down the flight line's y and spacing and the new magnet radius.